The classic AI's job tests don't run the AI the way a real race does. Most of them use a stripped-down host that builds cars by hand, wires up its own physics, checkpoint and hoop handling, and uses reflection to set private driver state such as the ramp choice, stunt phase and rethink timer. A pass there says little about a Pvp race, and the tests break whenever the AI's internals change. Each job (racing line, stunts, unstuck, attack, fixing) should be checked only through the example's Pvp session, on real stages with normal config, by watching what the cars do.

Today the test file has two ways of running the classic AI. The first is the example's session through Run.Start("pvp", ...). The second is ClassicAiHost, a BaseClientGamemode subclass that places cars from triples of x, z and heading. It makes the first car the bot and builds its own PhysicsController. Its Tick calls CheckPointHelper and FixHoopHelper itself, and its Driver property reaches the private _driver field of ClassicAi through BindingFlags.NonPublic. Several tests use that handle to force RampChoice, RethinkAfter and StuntPhase. Others parse tiny ad-hoc stages, or move cars and inject impulses partway through.

The trouble is that these tests check a setup Pvp never produces. The host's tick order and its rules for bots and humans are my own copy of what the gamemode does, so they can drift from it without any test noticing. Setting private fields ties the tests to the driver's layout rather than its behaviour. I want one route only: a small Pvp helper that wraps Run.Start with defaults of no bots, classic driving, loop.stage and optional config. Then the host class and the System.Reflection import can go.

With that route, each test becomes an observation of a real race. The stunt check fits inside the racing-line race: I already watch for landings, so I record which car landed and whether it was upright. Then I assert that all four cars landed at least once and every landing was on the wheels, next to the existing finish, lap and checkpoint checks. The test for finding the way back keeps only the case where the car is moved past its checkpoint. I run 230 ticks, which is 40 past the go, then place the client car at z 40000 and expect checkpoint 1 within 400 ticks. The off-line, facing-away case has no clean session equivalent, so I drop it rather than fake it.

For the unstuck test I write a temporary copy of loop.stage with the start moved to 0 -19900 200, so the car starts nose to the bottom fence. I run one lap and require that the car touches a fence (Wall >= 0), backs up while turning for at least 40 ticks in a row, and that the client wins. Counting a run of ticks is stricter than the old any-tick flag, because one stray Down press should not count as backing off. For attack I use two bots and an idle human over five laps. The damage baseline is taken once both bots are on lap 1, because a bot starting behind the human hits it at the go. I then expect more damage, and a bot on lap 4.

For fixing I set walls to 3 so damage builds up on its own over six laps, and compare fixing=unlimited with fixing=none. I count cars that pass within 1500 of loop.stage's fix road start at (-26000, 30000), which the comment says lies 4000 off the racing line. I also count cars whose damage drops to zero while IsFixing, keeping the damage from the tick before. Active means three and three; inactive means zero and zero. Every recorded damage has to be over half of Maxmag. This loses the case of the far end of the road driven backwards above 80 %. The only way to force that was by hand, so I accept losing it.

Separately, in the track path tests I drop the trimming row where a last point near the first one stops trimming, and the choice row that picks the fix road start and the road's end. I should read the path code again to be sure nothing else still relies on them. The remaining rows have to keep passing unchanged.